The chat member manager has fallen out of step with the shared chat contracts. The member-state, chat-setting, push-setting and group-notification enumerations now use different member names, and the member repository's paged result no longer hands back a ready list. As a result the manager no longer builds. It should compile against the current contracts and behave exactly as before. The invite permission check, the state transitions on invite, reject and approve, and the notification sent for each push event must all map to their current equivalents, so clients see no change.

Today the manager refers to enum members that the contracts no longer define. Examples are ChatSettings.AnyUserCanInvite, the ChatMemberStates values None, Removed, Rejected, Created and Joined, PushMessageSettings.UserJoined, UserDeleted and RoomRenamed, and SystemGroupNotificationType.RoomTitleChanged, MembersAdded and MembersRemoved. It also assigns _chatMemberRepository.Get(groupUid).Data straight into room.Members. Other code that moves with this adapts in the same way: it casts TotalCount to int and calls .ToList() on Data. So the paged result's Data is probably now some enumerable rather than a List, and direct assignment no longer type-checks.

The risky part is the state machine. A name-by-name swap would silently change behaviour, so I work out the mapping from meaning. The old None is the admin-initiated pending state. The user may accept it (Joined), or reject it (Rejected), and an admin may delete it. That is the current Invited. The old Invited is the user-initiated pending state, which an admin approves (Created) or rejects (Removed), and which the user may withdraw by deleting. That is RequestToAdd. Removed becomes RejectedByAdmin, Rejected becomes RejectedByUser, Created becomes ApprovedByAdmin and Joined becomes ApprovedByUser. The owner added to a room gets ApprovedByAdmin, where before it got Created.

I apply this mapping consistently through the dispatcher and the three handlers. The dispatcher now routes Invited and RequestToAdd to InternalSetInvited, both rejected states to InternalSetRejected, and both approved states to InternalSetApprove. In InternalSetInvited, a user re-requesting after their own rejection goes from RejectedByUser to RequestToAdd, and an admin re-inviting after an admin rejection goes from RejectedByAdmin to Invited. Both checks stay the same: the user must be the member, or the caller must be an admin. In InternalSetRejected the two cases keep their permission checks and their delete-versus-update split, only relabelled. In InternalSetApprove, Invited or RejectedByUser need the member themself and move to ApprovedByUser. RequestToAdd or RejectedByAdmin need an admin and move to ApprovedByAdmin.

For notifications the mapping is one to one. RoomTitleChanged becomes UserChangedGroupName, MembersAdded becomes UserAddedUserToGroup, and MembersRemoved becomes UserDeletedUserFromGroup. The push-setting cases Join, Delete and NameChange replace UserJoined, UserDeleted and RoomRenamed. The invite permission check uses AllowInviteAllMembers, which is the flag the settings builder already sets from IsAllowInviteAllMembers.

For the member lists I call ToList() with null propagation, so a missing result or null Data still leaves Members null as before. One call site never guarded Get's result with ?. and I leave that unchanged. It gains ?. only on Data, so a null Get result would still throw there as it does now. Materialising makes a fresh list each time. That is harmless, because Members is assigned and then read, and is probably not shared with the repository's own state, though that is worth a quick check.

Tests should pin down each transition by actor. Self versus admin, and each starting state, should map to the expected resulting state, or to a delete or an AccessDeniedException. The owner's initial state on add is ApprovedByAdmin. The notification type sent for each push setting should match. The invite gate should let non-admins through only when AllowInviteAllMembers is set. A null Data from the repository should leave Members null.